In the remote control program list, tapping a program only works once. Tapping the same program again does nothing, because the list still counts it as selected. Users should be able to tap any program repeatedly, including in edit mode, and get the same response every time.

ProgramListingViewModel exposes SelectProgramCommand, which takes a ProgramListModel and returns early on its guard before branching on IsEditMode. Nothing in the view model holds the list's selection. The list control probably keeps its own selected item, so a second tap on the same row does not register as a selection change and the command never fires again. I could work around this in the view, but keeping it in the view model is simpler and easier to test. I'll add a bindable SelectedProgram property backed by a field and set through Set so it raises change notification. Once the guard passes, the command clears SelectedProgram to null, before the edit-mode branch, so both paths reset it.

Clearing it sets the selection to null, and the list may raise another selection event or command call with null. The existing guard probably turns that away, but I still need to check what exactly the guard tests. The XAML needs to bind the list's SelectedItem two-way to SelectedProgram, and that is outside this file. A test should run SelectProgramCommand with a program set as selected and confirm SelectedProgram is null afterwards, in both normal and edit mode.